In HelpingHand's DefaultImpactActivate, the local variable holding the HP cutoff is called healCount. That name suggests an amount being healed, but the value is only a threshold for granting a shield wall. This misleads readers. The variable should be named for what it is, and behavior should stay exactly the same.

DefaultImpactActivate computes MaxHP / 100f * PercentageOfHP. The comment above it says that with MaxHP 200 and 35 percent this is 70. The method then compares that value with CurrentHP, and if the threshold is greater than or equal to current HP, it applies EntityEffects.ShieldWall and displays the impact name. Nothing here heals, and the nearby comment already says so, yet the variable is called healCount. Someone reading the comparison could easily assume HP is being restored. I'll rename it thresholdHP, which matches the comment's wording.

This is a rename of a method-local variable only. No other code can reference it, so nothing elsewhere needs to change. The formula, the >= comparison, and the effect application all stay as they are, including the edge case where current HP exactly equals the threshold and still gets the shield. Since behavior is identical, no new test is needed. A check that the shield is applied at exactly the threshold value, and withheld just above it, would still pass.